When the AC power supply stops answering, the read methods for voltage, power, power factor and frequency all hand back the last stored current, not their own last value. The caller then gets, for example, a current figure reported as a voltage, with nothing to show the read failed. Each read should instead fall back to the last value of the quantity it was asked for. This should hold for both supported AC supply models, the HP 6812B and the Keysight 6813C, so that a lost connection does not silently feed wrong numbers into measurements and logs.

Each read method sends a query through m_Adapter._PromptRead with a 2000 timeout. When raw comes back null, the method returns at once without retrying. The current read returns m_LastCurrent, which is correct. But the voltage, power, power-factor and frequency reads have the same `if (raw == null) return m_LastCurrent;` line. The existing comment even says this openly, in every read method of this class. It looks like a copy of the current read that nobody adjusted.

The fix is to make each method return its own stored field: m_LastVoltage, m_LastPower, m_LastPowerFactor and m_LastFrequency. I could route every null reply through one shared helper that picks the field by quantity. That adds indirection for a one-token difference per method, though, and the methods already repeat the same parsing structure. So I'll keep the structure and correct the return in place. The comments that describe the old behaviour also need to change, so they no longer claim every method returns the current.

The same mistake sits in the other AC supply class, with the same five methods and the same null-reply line. Both classes need the identical correction, plus the matching comment cleanup. One edge case: those stored fields are probably set on each successful parse. If nothing has been read yet, the fallback is whatever the field starts as. That doesn't change here, but it's worth a look.

A test should run across both types. The simulated supply needs to answer the power-factor query, which it probably doesn't do yet, so it needs a case for MEAS:POW:AC:PFAC? that returns 1. The test should open the unit, set 12 V and 2 A, switch it on, and read voltage, power, power factor, frequency and current. It should then detach the device from the bus and read again, expecting the same five values. Before the fix, the second read would show the current value in four of the slots.